Two bullet bugs need fixing. First, when an enemy's bouncing shot bounces, the new bullet does not reliably keep the enemy as its shooter, so the bounced shot can end up on the wrong side. Second, a bullet that spawns a child bullet keeps a hold on that child even after the child disposes itself. Because the pool can hand that child to another parent, disposing the first parent later wrongly kills a bullet that now belongs to someone else. Both should behave correctly, and tests should cover them.

In BulletBounce, the bounce code sets up the new bullet `b` and then calls `NewBullet(b)`, which moves `_b` over to the new bullet. After that it spawns with `_b.BulletShooter`. By that point `_b` is no longer the original bullet, so the shooter comes from the wrong object. The fix is to save `_b.BulletShooter` in a local before `NewBullet` and pass the local to `Spawn`. I could reorder so `Spawn` runs before `NewBullet`, but `NewBullet` probably needs to run before the spawn hooks fire, so saving the value first is the smaller change.

In BulletSpawnBullet, `_bSpawn` holds the latest child, and `OnBulletDisposed` disposes it if it is not null. When the child disposes on its own, the parent still holds it. If the pool then gives that object to another parent's `OnBulletSpawn`, the first parent's dispose would deactivate the second parent's child. I will subscribe to the child's `OnBulletDisposed` when it is spawned. On that event I unsubscribe and clear `_bSpawn`, so the parent only ever disposes a child it still owns. Unsubscribing matters, because otherwise the handler would keep firing for whatever the pooled object does next. I will also update the doc comment and the null-check comment.

The test needs to check both fixes. For the bounce, fire an enemy shot at the player with a bounce stat, then check that the new bullet's shooter is Enemy. For the child, build a parent prefab with a child. Spawn parent `a`, dispose its child, spawn parent `b` so it reuses that same child, then dispose `a` and check that the child is still active.